Every server address the app uses is fixed in the code, so it can only ever talk to the production host. To run it against a local shop server, for example in automated device tests, we need to redirect it without editing source. Setting ALSAVEX_HOST (and ALSAVEX_PORT for the base port) should send all traffic there. Leaving them unset should change nothing.

Right now `Defines` holds `serverip_base` and `port_base` as literal values, and each service has its own const URL, such as `WEB_URL` or `cibpay_url`, each with its host written in. I'll let the base values read ALSAVEX_HOST and ALSAVEX_PORT and fall back to the current literals when they are unset. Consts can't read the environment, and making each one its own setting would mean many new variables. So I'll add a helper, `Address`, that takes a URL and swaps in the override host through `UriBuilder`. That keeps each service's port and path. Every place that uses those consts still needs a look so it goes through the helper.

A few edge cases. A non-numeric port makes `int.Parse` throw at startup. The base host falls back only when the variable is null, while `Address` also treats an empty string as unset. `Uri.ToString` may normalise the URL it returns. I'm also adding `RequestOK` for the zero success code and a `bDebug` flag. Tests should check that nothing changes when the variables are unset, and that with them set the host is replaced while the port and path stay.